Several avatar and helper behaviours fail in ways that break normal game scripts.

An arrival callback on the navigation path cannot start the next move: that move is lost. Building the animation tag map throws when two clip names share a suffix, such as "knight_run" and "imp_run". On an animation component with no clips, the event flag lands on the wrong node, and the end callback fires again on every update.

Copied capsules should resize like the original. An unserialised mark point should return under the avatar. A motion whose target is destroyed should not disturb other motions. A grid already placed in the scene should be the instance the grid accessor returns.

Start with CNavigationPath. When the agent reaches its goal, it sets m_isReach and stops the agent. It then calls m_callback(m_param) and only afterwards clears both fields, stops again and calls SetActive(false). So if the callback calls setDestination to chain a second leg, the new callback and param are wiped right after being stored, and the object is switched off under the fresh move. I will copy the callback and param into locals, clear the fields, stop and deactivate, and only then invoke the local copy. The "fires at most once" guarantee still holds, and the callback now runs against a clean, idle object. I still need to confirm that setDestination switches the game object back on, since deactivation now comes first. The test chains a second destination from inside the first callback. It expects params 7 then 8, a final position of (4,0,0), and the object inactive at the end.

In AvatarAnimation, the tag map strips everything up to the last underscore and calls Dictionary.Add, which throws when two names give the same tag. I could let the last name win through the indexer. I prefer keeping the first one: "run" should not silently change meaning when another model's clips are added later. So I will skip tags that are already present. The test adds imp_run and imp_walk after knight_run. It checks that "run" still resolves to knight_run and that "walk" resolves to imp_walk.

The no-clip branch of play calls playAsyn and then writes activeEvent onto m_curAnimation. That is whatever happens to be current, not the node that will actually play next. The node at the head of m_playList is the one that plays next, so the flag belongs there, guarded by a count check for an empty list. Separately, the update path invokes m_callBack whenever check_clip fails, but never clears it. On a component without clips that means one call per frame. I will null it after the invoke.

The new test builds a bare object with an Animation child and queues "nosuch", "run" and then "attack" with a counting callback. It asserts that attack's flag is false and run's is true, which pins which node receives the flag. After five frames the count must be exactly 1. That count is the edge case that matters: several frames pass, but only one call may come.

Other assertions cover code not yet checked and probably need matching fixes. A copied AvatarCapsule resized by 3 must report height 6 and center (0,3,0). If the copy shares or ignores its base size, this fails. After unserialMarkPoint("Rune_Hand"), the mark point's parent must be the avatar transform again. A scale motion whose target is destroyed partway must not stop the position and scale motions on a second transform from finishing. The motion loop probably has to skip or drop dead targets. A CBattleGrid added to a scene object must be the same instance getInstance returns, rather than a second, freshly created grid.

For all of these I will keep the existing assertions on the surrounding behaviour: the final move position, the sword's parent chain, and the grid positions. That way each fix is pinned without loosening what already passed.